Two comments in the item-age checks in ObjectItemAge still call the source "Packet", but the code compares against ItemSource.App. Readers trying to match the comments to the conditions get confused. The comments should name the sources exactly as the code does.

The check right after the future-date test refuses a backdated item only when source == ItemSource.App and sentAt < nowMs - skew. Yet its comment says "Packet items" must sit within the skew on both sides. The same mismatch sits in the default branch of the per-type switch. That branch accepts only ItemSource.App or ItemSource.Migration, but its comment says "Packet or Migration". The comments probably date from an earlier name for the App source that was never updated. Anyone reading the rule in prose would look for a Packet member that does not exist.

The fix is purely textual. I'll replace "Packet" with "App" in both comments and leave the conditions untouched. That means no behaviour changes and no tests are needed. The 10,000 ms and 2,000 ms example still matches the App check, so it stays as written. It is worth scanning the rest of the file for other stray "Packet" mentions.